The Auto button looks for the process list file in whatever the current working directory happens to be. If the app starts from a shortcut or another folder, the list beside the executable is ignored. Auto should always read the file next to the app, and it should not keep the file open after reading.

Today btnAuto_Click passes FILE_NAME, a relative name, straight to File.Exists and to the StreamReader. Both resolve it against the process's current directory, so Auto silently does nothing when the app is launched from elsewhere. It can also pick up an unrelated file that happens to be in that directory. I want the path anchored to the application folder, so I combine AppDomain.CurrentDomain.BaseDirectory with FILE_NAME once and use that path for both the existence check and the reader. Setting the working directory at startup would also work, but it has a process-wide side effect. I also notice that FillList reads _sr to the end and never closes it, which leaves the file locked. I close it right after ReadToEnd.

The Auto test currently switches Environment.CurrentDirectory to a temp folder. It has to write ProcessesToKill.txt beside the app instead and delete it in a finally block. The test should pin down that the listed process is killed and that its name appears in rtbProcessToKil. Closing the reader is also what lets that delete succeed. The assembly comment about disabled parallelisation needs updating to match. The CRLF and trailing-newline splitting quirks stay as they are.